The clipboard image driver no longer builds against the current core library. Several enumerations it relies on have since been renamed, so the compiler rejects the compression, byte-order, seek-origin and metadata data-type values it uses. One metadata copy also no longer type-checks. Neighbouring drivers are being brought in line at the same time. The goal is a driver that compiles again and behaves as before when reading, writing, copying metadata and detecting clipboard files. One difference is wanted: a save that asks for automatic compression should store the bitmap uncompressed, as the other drivers do.

Today the clipboard driver refers to members that the shared enums probably no longer define. It uses ImGearCompressions.UNKNOWN, XY.LittleEndian, EZ.Begin, EZ.Current and ImGearNativeDataTypes.Gear_uint32_t. The sibling drivers are moving to the current names in the same pass. The SCI CT driver replaces IG_COMPRESSION_AUTO with AUTO and IG_SEEK_SET with A. The PBM driver moves to EZ.A for absolute seeks and EZ.B for its one-byte step back. The SGI driver maps AUTO to NONE. I want this file to match so the project builds again.

For the seek origin, the mapping follows from how each call is used. Every EZ.Begin call is an absolute reposition: to 0, to DataLengthPosition, to fileStart, to a stored DataOffset, or to an entry offset plus FormatEntryRecord.Size. Those become EZ.A. The single EZ.Current call steps back 12 bytes for 32-bit bit-field bitmaps, so it becomes EZ.B, the same member PBM uses for its relative -1 seek. Byte order is set on the stream in BP, FO (on both source and destination) and GO. I set it to XY.A everywhere, which is probably the little-endian member. That matches the value SCI CT now uses for its FC assignments. I'll still confirm the enum's declaration instead of assuming.

The compression check is the one place where I change behaviour, not just a name. The save path currently swaps UNKNOWN for NONE. The other drivers treat AUTO as the "pick a default" value and map it to NONE before building the transform. So here I test for AUTO, and an automatic request writes an uncompressed bitmap. I'm not keeping an UNKNOWN branch beside it. If that member is really gone, such a branch would not compile, and AUTO is the value callers actually pass.

In OO, two metadata leaves record the file id and format count. Their data type becomes ImGearNativeDataTypes.LONG in place of Gear_uint32_t. Both values are unsigned 16-bit reads widened into the leaf, so a 32-bit type still holds them. In the same method, the loop copies bitmap leaves other than tags 1 and 117. There leaf.Clone() probably now returns a base metadata node type, so I cast the result back to ImGearMetadataLeaf before adding it to the CLP tree. Since the source is already a leaf, the cast should always succeed. The cast of loadOptions to the bitmap options type stays as it is. The comment warning that it throws for other option types still applies.

Edge cases to keep in mind follow from the logic, not the names. After patching the data length, BP leaves the stream at position 0. FO has to return both streams to just past the current entry so the next one can be read, because the entry data copy leaves them elsewhere. GO must reset to offset 0 before checking the file id size. With the new names all of this should work exactly as before, as long as EZ.A and EZ.B really mean absolute and relative.

Tests should cover a few things. A save with AUTO must produce an uncompressed DIB entry and a correctly patched data length. A load must produce a CLP tree whose file id and format count leaves carry the LONG type, plus the copied bitmap leaves. The tree must leave out tags 1 and 117. A 32-bit bit-field DIB must still decode correctly after the 12-byte step back. FO must preserve every entry's data at the shifted offsets. GO must accept a valid clipboard header and reject a truncated one.